The row filter that groups storeroom rows by drug name, unit, spec, pack, production area and change ratio is built in two near-identical copies, one for Oracle and one for every other database. They differ only in spacing and keyword case, yet each fix (such as doubling single quotes for names like O'Brien) has to be made twice, and the copies can drift apart. The grouping should behave identically on every database and be defined in one place, so that merging rows into their group stays consistent and is easier to maintain.

Right now the code picks a branch on da.DatabaseType. The Oracle branch builds five helper strings (leechdomname1, unit1, specs1, pack1, productarea1), each either " is null" for a DBNull field or " = '" plus the value with single quotes doubled plus "'". It then appends them to r with the column names and " AND CHANGERATIO" plus strChangeRatio. The other branch does the same thing inline, producing " IS NULL" or "='...'" with the same quote doubling and the same CHANGERATIO tail. Both branches apply identical null handling and escaping. The only differences are keyword case and the spaces around the equals sign.

The splice starts from string.Empty.AsRowFilter(). From the surrounding comment, it is then used to check whether the group already exists in NewDataSet, so it probably ends up as an in-memory row filter expression rather than SQL sent to the server. I still need to confirm what AsRowFilter feeds into. If it is a DataView or DataTable filter, the expression is parsed by the same engine whatever the backing database is, and IS NULL keywords and whitespace around "=" are not significant there. That means the database switch has no reason to exist. It is leftover duplication, and the real risk is that the next change to one branch does not reach the other.

I am keeping the Oracle branch's shape, with its named helper strings, and dropping the condition around it. That form is easier to read and to extend than the long inline ternaries. I am also merging the two comments into one that says nulls become "is null" so null rows still join their group, and that quotes are doubled so names with apostrophes stay valid literals. Another option would be to keep the branch and factor out a shared helper that both sides call. That still leaves a meaningless condition in place and suggests to the next reader that the databases differ here, which they do not. A helper method for the per-field formatting would shrink the repetition further, but five lines in a single place is acceptable and keeps the change small.

For edge cases, a DBNull field must still produce an is-null test so those rows match each other. A value containing an apostrophe must still be doubled. An empty string is not DBNull, so it stays an equality against ''. CHANGERATIO keeps using strChangeRatio exactly as before, and I am not touching how that value is built. The filter is still built on every iteration of the loop, and the existing-group check and continue logic after it stay as they are.

Beyond this spot, I should check whether da or DatabaseType is still used elsewhere in the method. It very likely is, for real queries, so nothing else should need to change. I am not changing the behavior for the Oracle path at all. For non-Oracle paths, only casing and spacing change, and that should be neutral for the filter parser, which is the one assumption I need to verify.

A test should run the grouping on a dataset under both an Oracle and a non-Oracle setting. It should check that the same rows merge into the same groups with the same totals. The data should include rows where each of the five fields is null, rows whose names contain a single quote, and rows that differ only in change ratio, so they must stay in separate groups.